Several calls in the language component code use helper routines whose names are unreadable strings of hex-like characters. Examples are the routine that loads the "string not found" resource message and the one that turns a form's owner into an object so its class name can be read. Nobody reading these call sites can tell what they do without tracing the helper. I want these helpers to have plain, descriptive names everywhere they are used. Behaviour must stay exactly the same. The goal is only that the translation code is readable and maintainable again.

Today the string lookup throws ELanguageError when FRaiseExc is set and the ID is not in FStringsColl. It also throws in the later else-branch when nothing is found. In both places the message comes from the resource "raltaLia:SStringNotFound" through a DelphiUnit helper with an opaque name, and TextID is passed as the format argument. The notification code compares FDoNotList[i] against the owner's class name. The loading code computes ownerClassName to match key prefixes. Both get that class name by passing the owner through another opaquely named DelphiUnit helper and then calling TObjectHelper.ClassName. The code works. The problem is only that none of these names says what the helper does.

I'll rename the helpers themselves rather than add readable wrappers around them. Wrappers would leave two names for the same routine, and the old unreadable one would keep turning up. The new names follow what each call does. LoadResString is for the resource message lookup. as_TObject is for the owner conversion. The same sweep covers the other helpers used nearby: CompareStr, Copy, Chr, SetExpand and SetElem. The class-reference singletons (eu, et) become Instance.

The rename touches more than this file. The declarations in the DelphiUnit / Borland.Delphi.System.Unit class have to change, and so does every caller across the project, or it will not build. That includes the caption-translation code, the extended-translations code and the strings collection, where StringsCollectionClass sets its parent to SortCollectionClass.Instance. I still need to search the whole project for any remaining uses of the old names, including reflection or string-based lookups, if there are any. Arguments, call order and conditions stay untouched at every call site, so control flow is the same.

Testing should pin down that behaviour did not move. If a missing TextID is looked up with FRaiseExc on, it should still raise ELanguageError with the not-found message containing that ID. An owner whose class name appears in FDoNotList should still get the remove notifications. Keys prefixed with the owner's class name and a dot should still be picked up when loading. A clean build of the whole project is the first check that no caller was missed.